When a medication dispense is sent to Satu Sehat for a visit that has no encounter registered yet, it carries the wrong encounter reference, usually an empty one. The dispense should reference the encounter that was just registered for the visit, so that the record links to that visit.

The method reads the visit with GetKunjunganByCaseId and takes EncounterSatusSehatId near the top. It does this before GetEncounter runs and before the block that registers a missing encounter and sends the drug request. If the encounter is created in that step, the stored visit record changes afterwards. The encounterId already read is stale, probably empty, and the JObject for the medication dispense uses it. The fix is to read the visit only after that block, right before the dispense JSON is built. A second read at the end would do the same job, but the early read has no other use, so moving it is simpler. The sibling lab report and diagnostic report senders already read the visit after their encounter step.

A test should start a visit with no encounter registered. It should send the dispense and check that the logged MedicationDispense references the encounter id now stored on the visit, not an empty id.